The K3Cloud push file, and several other files, carry `using` directives for namespaces they no longer use. This leaves compiler and IDE warnings and misleading dependencies. The files should import only what they actually reference, so the code builds cleanly and is easier to follow.

The K3Cloud push service in `Lanvirex.Application.ExternalSystem.K3Cloud.Push` imports the Core and K3Cloud Core attribute namespaces, `PullReceiveDto.ORM`, `PushResponse` and `Lanvirex.Core.Enums`. As far as I can tell the class body no longer references types from any of them. It keeps `Furion.RemoteRequest`, the K3Cloud adapter, `ExternalSystem.Dto`, `Lanvirex.Core.Entity` and SqlSugar. Deleting the dead directives is the minimal fix. I prefer it to reorganising namespaces or adding global usings, because it changes nothing about behaviour.

The risk is an extension method or attribute that is resolved silently through one of those namespaces. I still need to check each type used in the file against what remains, and rely on a full build to show any missing symbol. The same cleanup applies to the sibling Bill push file, the `Carried` and `push.Bill.services` imports elsewhere, and the PDA files. No new test is needed beyond the solution compiling without errors.